The Xmpp control forwards every property, indexer and method to its engine object through one- and two-letter member names, and many of these are overloads told apart only by argument types. For example, `f` sets the message type, sets a buddy group, and adds a buddy; `m` sets both the status text and the user-info count. Reviewing whether a property such as MessageHTML or UserInfoCount reaches the right engine member is slow and error-prone. I want the engine and its members to have descriptive names so each wrapper call reads clearly. The control's public behaviour must stay exactly the same.

Today the control keeps the engine in a field typed `ipw61ek`. Every accessor calls an opaque member on it. IMPort reads `aa()` and writes `p(value)`. MessageThread writes `aa(string)`. User reads `y()`, while MessageHTML writes `y(string)`. The same short name serves unrelated jobs depending on arity or argument type. `d` returns a buddy subscription by index, removes a buddy with three strings, and sets a user-info field with two strings. Nothing breaks at runtime. The cost is that a wrong overload compiles silently, and a reader cannot check the mapping without opening the engine.

I plan to rename the engine type to `XmppClient` and give each member used here a name that states its purpose. Property accessors become Get/Set pairs named after the property they serve: `GetServerPort`/`SetServerPort`, `GetMessageOtherData`/`SetMessageOtherData`, `GetUserInfoCount`/`SetUserInfoCount`. Indexers use singular forms: `GetBuddyGroup`, `GetBuddyId`, `GetUserInfoField`, `GetUserInfoValue`. Actions take verbs: `AddBuddy`, `RemoveBuddy`, `Subscribe`, `Unsubscribe`, `RetrieveRoster`.

A couple of names deliberately differ from the wrapper method. `Cancel` maps to `DenySubscription`, since that is what it does to a jabber ID. The public `SetUserInfoField(field, value)` maps to `AddUserInfoField`. Reusing the wrapper's name there would collide in spirit with the indexed `SetUserInfoField(index, value)`.

I could add descriptive wrapper methods on top of the existing engine and leave its names alone. That keeps both vocabularies alive, though, and the indexers and constructor would still cast to and call the opaque type. Renaming at the source removes the ambiguity where it starts. The indexers already take `object` and cast, so only the cast target and field type change there.

Some members keep their current names for now: the constructor calls `ar(0)`, `@as(0)`, `bc(...)` and `al(60)`. It is unclear what these set, so I leave them alone. I do need to confirm they still exist on the renamed class. `ar()` was also Unregister and `@as()` was the MessageType getter, and those two move to `Unregister` and `GetMessageType`. The int-taking overloads must survive separately. I also add an explicit alias for `ipw61aa` so the string conversion helper still resolves unambiguously after the rename. Other files that reference `ipw61ek` probably need the same update and still need a look, including the engine class itself and any event-firing callbacks.

Because this is meant to be a pure rename, tests should pin down that nothing observable moves. The constructor defaults must hold: IMPort is 5222, Resource is "IP*Works! XMPP Agent", and User, Password, IMServer and OtherData are empty. Each string property should round-trip a distinct value, which catches any swapped Get/Set pairing. That matters most for pairs that used to share letters, such as User and MessageHTML, Status and UserInfoCount, and IMPort and MessageThread. MessageType and Presence should round-trip through their enum casts. Writing UserInfoCount should resize what the field and value indexers see, and the buddy indexers should read live engine state rather than copies. Engine errors from setters and methods should still surface as `BribeNexXmppException`.